The Environment class, in each of its language ports, carries awkward idioms. Its loops count down with `i += -1`, and `printDics` copies `this` into a throwaway local just to call a method. That makes the code harder to read and keep in step across ports. It should read naturally and keep exactly the same behavior.

In this file the two lookup loops walk the `dics` vector from `dics.size() - 1` down to 0 and step with `i += -1`. One of them also stops early once `m` is non-null. `printDics` assigns `this` to a local `e` and then calls `e.getlist(dics.elements())`. Neither form is wrong. They are just noisy. Writing `i--` changes nothing about iteration order or bounds, and calling `getlist` directly on the implicit receiver is equivalent to calling it through an alias of `this`. The `m == null && i >= 0` conditions and the fallback to `s.getGlobal()` stay exactly as they are.

I keep to mechanical edits rather than restructuring the loops, so lookup semantics can't drift. The sibling ports drop the same `this` aliases in `printDics`, `toalist` and `getlist`. In one port they also drop the class-qualified `Environment.getdicalist` calls. Separately, a `Macro` change replaces the literal `"*JAVANULL*"` with `Environment.JAVANULL`, and that constant probably still needs checking in each port. Tests should pin down that innermost-scope bindings still win over outer ones, that unbound symbols still fall back to the global, and that `printDics` output is unchanged.